Calling FixEmptyTables on an ICU analysis object does not repair tables that are missing. If any of the HAIICU, HAIICULIGHT or MIX_ DataTable fields is null beforehand, it is still null afterwards, so later code that reads these tables can fail or treat them as absent, even though the method exists to make them usable. After the call, every one of these fields should hold a usable table, and the existing name check and reporting should behave as before. Tables that were already present should stay as they are.

FixEmptyTables runs a private static helper, FixEmptyTable, once for each of the nineteen DataTable fields: dtHAIICU, the DENO, PT and LIGHT variants, and the dtMIX_ tables. Each call passes the field's current value and the expected table name. The helper opens with a null check on dt. Its summary says it also compares the table's name with the expected one, case-sensitively, and reports a mismatch such as "haiicu" against "HAIICU".

The problem is in how the table is passed. dt is a reference-type parameter passed by value. If the helper's null branch builds a fresh table and assigns it to dt, which is probably what it does to "fix" an empty table, that assignment only changes the local parameter. The caller's field never sees it. Changes to a table that already exists would show through, because the object is shared. Replacing a null reference would not. That matches the symptom exactly: fields that start out null stay null.

I could change the helper to return the table and write each call as an assignment, such as this.dtHAIICU = FixEmptyTable(this.dtHAIICU, "HAIICU"). That works, but it repeats every field name twice in nineteen lines, and a copy-paste slip could write one table into the wrong field. Another option is to move the null handling into FixEmptyTables itself, but that would scatter the logic the helper is meant to hold. Passing the field by ref keeps each call on one line with a single mention of the field, and it lets the helper's existing assignment reach the field unchanged. So I'll change the signature to take ref DataTable dt and add ref at each of the nineteen call sites. The helper body can stay as it is.

There is a constraint with ref. Every argument has to be an assignable variable. If any of these dt members is really a property, or a readonly field, this won't compile outside a constructor. The compiler will point out any such member, and I still need to check how each one is declared. Since the helper is private, there should be no callers beyond FixEmptyTables, but I'll search the project to be sure, because any other caller would need ref too. For a table that isn't null, the ref parameter changes nothing unless the helper assigns to dt on that path as well, and I should read the whole body to confirm it doesn't.

The name check keeps working as it does now. It is still case-sensitive, and it still reports a mismatch on a table that exists. The only change is that a table created in the null branch now lands in the field. Whether that new table gets the expected name depends on the helper body, and I want to check it. Otherwise a later check might report the helper's own table.

A test should set one or more of the fields to null, call FixEmptyTables, and check that each of those fields is now non-null. It should also check that a field which already held a table still refers to the same instance afterwards. It is worth covering one field from each group, the plain HAIICU, the LIGHT and the MIX_ tables, though a call site missing ref would not compile at all. A separate case should confirm that a table named "haiicu" is still reported against "HAIICU".